The counter service tests only cover accepting a lease that exists. Nothing checks that accepting an unknown lease id raises the lease-not-found fault with that id in its detail. Nothing checks that spare parts in location keep their part number and available quantity (unrestricted minus reserved) when passed through the compressed server message. I want both behaviours covered by tests so that regressions are caught.

The existing lease test resolves the service, calls AcceptLease with the id of a lease it created, and checks that the row value becomes "1000". The failure path is never exercised. I'll add a test that uses TestContainer, resolves ICounterService, and calls AcceptLease with a fresh Guid.NewGuid(), which cannot match any seeded lease. It asserts a FaultException<LeaseNotFoundFault> and checks that fault.Detail.LeaseId equals the id passed in. Asserting only that something throws would also pass on an unrelated exception, so the exact fault type and its detail are what need pinning. That needs the Counters.Faults namespace imported. FaultException and Linq's Single probably already resolve through the file's existing usings, but I should confirm.

The spare-part test needs no container because it is a pure contract round trip. I build a SparePartInLocation with PartNumber "000123", UnrestrictedQty 5 and ReservedQty 2, wrap it in CompressedMessage, call DecompressData, and take the single item. The test checks that the leading zeros in the part number survive and that Quantity comes out as 3. That assumes Quantity is derived as unrestricted minus reserved, which I should verify against the contract. The server data contracts get the ServerContracts alias, following how the file already aliases Device and ServiceTools to avoid clashes with local model names. No production code changes.